The production-status code in the BO.CS layer no longer builds against the current shared RALDERIA libraries. The unqualified names Vehicle, EventSource and Location are now ambiguous or resolve to the wrong types. The result of the shared vehicle event logger no longer assigns cleanly to an int. The method that inserts or updates a vehicle's production status needs to compile again and keep its current behaviour: log the event first, insert the status row, and look up the current location name for notifications. It sits on the EDI and status-update path, so a broken build blocks all of that.

InsertUpdateVehicleProductionStatus takes a Vehicle and, when the status code changes, writes an event through Melsabex.RALDERIA.BO.Vehicle.LogEvent. It uses the returned ID for the new status row and bails out when that ID is zero or less. For codes other than "KZ" it builds an EventSource to map the original batch. If the vehicle has a CurrentLocationID other than zero, it loads a Location to get the location name. All three type names are written bare. This namespace can now see more than one type with those names, probably both the EltaVik BO types and the older RALDERIA BO or DA ones, so the compiler cannot pick one.

I'll qualify each one as BO.Vehicle, BO.EventSource and BO.Location, which resolves relative to the enclosing Melsabex.RALDERIA.EltaVik.BO namespace. That matches what a sibling class in this namespace does for its private vehicle field. I could instead drop or alias a using directive at the top of the file. But I have not confirmed which using brings in the clash, and other code in the file may still need it. Qualifying at the point of use is narrower and reads the same way as the neighbouring classes. For LogEvent, the other callers, such as the arrive and outgate paths, already cast its result with (int). So I'll apply the same explicit cast here rather than change the variable's type. The check that vehicleEventID is at most zero stays exactly as it is.

The cast is the one place where behaviour could shift. If LogEvent now returns a wider numeric type, an ID outside the int range would be truncated. That is probably not realistic for event IDs, but it is the same assumption the other callers already make. I should still check what LogEvent actually returns. If it is something like a boxed object or a nullable, a failed insert could throw instead of producing zero, and that would bypass the existing error handling.

Other files in the project need matching fixes: the renamed EnumEvent members, the extension-method style To<int>() calls, and the stored-procedure signature changes. Those belong to the same build repair. A test should drive a status change from no current status to a new code and confirm three things: an event is logged, its ID is stored on the new status row, and the event text contains "None". A second case should use a vehicle with a non-zero CurrentLocationID, a code other than KZ, and a current status whose event source and source record IDs are both set. That case confirms the location name still comes from the qualified Location type.